The method on ApiMonitorContext that records a request's full URL is misspelled as SetCompeteUrl. Every API call path uses that name, so the typo spreads through callers and makes the API hard to discover and search for. The method should be spelled correctly everywhere, with behaviour unchanged.

In this file, each request method builds fullUrl from url plus apiMethod.subUrl and creates an ApiMonitorContext. It then calls SetCompeteUrl(fullUrl), passes the context to ApiMonitorConnector.UpdateApiQueryContext, and sets progress to zero. The method only assigns UrlComplete and raises OnChangeValues, so the problem is just the name. I'm renaming it to SetCompleteUrl rather than adding a correctly spelled alias that forwards to the old one, because an alias would leave two names for the same operation. A plain rename lets the compiler flag every call site I miss.

The rename has to land in the context class and at all four call sites together: two in this file and two in the sibling sender class. Otherwise the build breaks. While in the context class I'll also drop the unused _downloadSize field, since DownloadSize is the real property. Other callers elsewhere in the project probably exist, so I'll search for SetCompeteUrl before finishing. No new behaviour needs a test. A successful build, plus checking that the monitor still shows the complete URL, is enough.